Converting a decimal latitude or longitude to a degrees|minutes|seconds string drops the sign. A southern or western coordinate therefore shows up as its northern or eastern mirror, and the hemisphere is lost. The text should keep the sign so that negative coordinates round-trip correctly.

Right now ChangeValue takes the absolute value of a negative degree and never records that it did. It then builds "deg|min|sec" from the magnitude alone. So -113.5125 and 113.5125 both come out as "113|30|45". I'll keep the magnitude math exactly as it is, since minutes and seconds still come from fractional parts truncated to int. I'll just remember a "-" and put it in front of the degrees. Negating each part or rounding would change the format in ways readers don't expect. One leading sign is the natural encoding.

The same ChangeValue pattern appears in other forms and controls, so they all need the same fix. The parser that splits on °, ' and " also has to honour a leading '-' on the degrees part and negate the whole value. A value between 0 and -1 truncates to 0 degrees, and "-0" can't be detected from the number, so the parser should check the text, not the parsed value.

Tests should check that -113.5125 gives "-113|30|45" and that a value like -0.5 keeps its sign. They should also check that a negative coordinate round-trips through format and parse.